In the PlayMaker action that spawns a fuse from the game pool, the local variables have generic names: `gamePool` for the spawned object and `component` for its sprite renderer. Both mislead readers. Rename them to say what they hold, with no change in behaviour.

Today `OnEnter` asks `MonoSingleton<_GamePool>.Instance.New` for an object of the chosen type and holds the result in a variable called `gamePool`. It then sets the parent, sets the local position, tints the `SpriteRenderer` if there is one, and stores the object in `storeFuse`. The name `gamePool` suggests the pool, but the value is the spawned fuse. `component` says nothing about which component it holds. I'll rename them to `fuse` and `spriteRenderer`. This matches a wider cleanup that renames ES2 settings variables to `settings` and the multilanguage component locals to `texts` and `sprites`.

The order of statements stays exactly as it is. The parent must still be set before `localPosition`, as the existing comment says, or `fusePos` would be measured in the wrong space. The null check on the sprite renderer also stays. Because this is a pure rename, the current behaviour is what a test should pin down: the spawned object is parented correctly, sits at `fusePos` relative to that parent, carries the colour, and is the object stored in `storeFuse`.